When someone joins a game that has already started, the "game started" notice goes to the wrong client: the newcomer is never told, and the creator may be told again instead. Joiners need that notice to enter the running game properly.

In the join-request response handling, the server calls AddToGame with caller once the request is allowed. Here caller is probably the connection answering the request, which is usually the game's owner, and not the one asking to join. Whatever AddToGame sends to "the new member" therefore goes to the owner. That includes the START_GAME notice for a game under way. The joiner's connection is pci, so that is what should be passed. I would fix it at that call rather than re-send START_GAME from somewhere else, which would only hide the wrong argument.

The test should extend the existing join scenario. The creator a sends START_GAME and waits for it. A third client, carol, signs in and joins. The test then pins down both sides: c receives START_GAME, and a gets no second START_GAME. Afterwards carol leaves and the test waits for LEAVE_GAME, so the existing leave checks on a still start from the same player set.